Saving a new place whose name contains a '#' character, such as "Pizzeria #1", may not behave like an ordinary name. It should save, appear in the list, and a second identical save should still be refused as already taken.

The add-asset test only uses a plain name, "Pizzeria Nuova", so it never covers names with characters that have a special meaning in URLs or queries. A '#' is the likely problem: if the app puts the asset name into a request path or query string without escaping it, everything after the '#' would be cut off as a fragment. That would save or look up the wrong name, and the duplicate check would compare against something else. I still need to check where the name is sent before deciding where the escaping goes. The fix belongs there, not in changing the test to avoid the character.

I will change the test's name to "Pizzeria #1" and keep every existing check. Saving must show the toast "Asset has been saved!", and the list must become "List of 4" and contain the full name. A fresh add form must not be prefilled with it. Saving the same form again must still give "The selected place is already taken". Together these confirm that the '#' survives the save, the listing and the duplicate lookup.